When the mobile client calls LogOutFromRepository the way it normally does, posting a JSON body with repoName, the repository session is not ended. Logging out should return true and actually disconnect the session; otherwise sessions stay open after users log out.

LogOutFromRepository is a WAMWebMethod that takes a single repoName string. The request dispatch probably treats a repoName argument as a repository to resolve or check before the method runs. For this method that handling gets in the way: the method is meant to tear the session down itself, so the call as the client sends it never cleanly reaches the logout. UpdateRecentStamps and DeleteAttachmentFileByToken have the same kind of problem. Rather than rewrite the dispatcher's handling of repoName for everyone, I'm opting these methods out individually by marking them [NoRepositoryParam]. I still need to check how the dispatcher honours that marker.

The test needs to post exactly what the client posts, a JSON body with repoName, through WAMConnectionHandler on an active LoggedInSession. I'll grab login.Repository.Session before the call. Then I'll assert that reply["d"] is true, printing the reply on failure, and that the captured session's IsConnected is false afterwards.